The command-line splitter in the monitor code uses throwaway names for everything: the two results are `item1` and `item2`, and both split positions are `num`. A reader has to trace each `Substring` call to see which value is the executable path and which is the argument string. The locals should say what they hold, so the method reads on its own and is easier to maintain. Its behaviour must stay exactly the same.

The method takes a command line and returns a tuple of executable name and arguments. If the line starts with a quote, it looks for the closing quote from index 1. If one is found, the name is the text between the quotes and the rest, trimmed, is the arguments. If none is found, everything after the opening quote is the name and the arguments are empty. An unquoted line splits at the first space, and with no space the whole line is the name. An empty or null input returns two empty strings. The logic is fine; only the names hide it.

I am renaming only, with no restructuring. The two outputs become `fileName` and `commandLineArguments`. The two `num` locals become `closingQuote` and `firstSpace`, since they mean different things in each branch. I will leave the existing comments as they are, because they already describe the quoted and unquoted cases. I will not reshape the branches or introduce a helper: I want each line to differ only in its identifiers, so the review is easy. The monitor's document-state update is getting the same treatment, where `flag` becomes `restartTimer` and `source`/`list` become `documentStates` and `sortedStates`.

The existing tests, or new ones if there are none, should pin down these cases:
- a quoted path with spaces plus arguments;
- an unterminated quote;
- an unquoted line with and without a space;
- a leading space, where `firstSpace` is 0, so it is not greater than 0 and the whole line becomes the name;
- empty or null input.